Monster and skill type checks across the monster scripts (Shadow, Dinosaur, Fungi, Golem and others) compare the stored type against the Define enums only after casting each enum member to a number, and not always to the same number type. This is noisy, easy to get wrong, and lets the compiler accept comparisons against the wrong enum or a stray integer. Monster and skill types should be handled as their enums throughout, so checks and switches read naturally and mismatches are caught at compile time. Game behaviour must stay exactly the same.

Today every branch in Shadow that depends on what kind of monster or skill it is compares against a number. Examples include the SmallShadow damage multiplier, the Shadow turtle-shell hp bookkeeping, the daily mission credit, knockback, the death and split handling, OnStomp's camera shake, and the skill dispatch for ThrowStone, SummonMeteorites, Stomp, Attack and PursueTarget. Each of these writes (int)Define.MonsterType.X or (int)Define.SkillType.X. The switch statements use cast constants as case labels. So the stored MonsterType and SkillType on the reference objects are plain numbers, and every call site has to convert the enum to match.

The casts are not even consistent across the monster scripts. Dinosaur mixes (int) and (byte) against the same field, while Fungi, Golem and Shadow use (int). Today that all compiles, but it shows nobody is sure what the field's real type is. Nothing stops someone comparing a MonsterType field against a SkillType member cast to int. The root cause is that the reference data exposes these as raw numbers rather than as the enums they mean. The fix belongs there, so I'm giving the monster and skill reference types enum-typed MonsterType and SkillType. Then I drop the casts at every comparison and case label.

I could leave the fields numeric and add helper methods such as an IsType check. That would still leave the raw number reachable and add indirection at every site. I could also change only the casts to one consistent type. That tidies things up but keeps the weak typing. Making the field itself the enum is the smallest change that removes the class of mistake, and switch statements over an enum read directly. PlayerType has the same pattern in these same lines, where it is compared as (int)Define.PlayerType.Player. I'm keeping that out of scope so this stays limited to monster and skill types; it can follow separately.

The main risk is the data boundary. The reference values are presumably loaded from tables holding numbers, so wherever MonsterType and SkillType are populated I need to convert explicitly. That code still needs a look. The enum's underlying values must match the existing numeric data exactly. Otherwise a SmallShadow would silently be treated as something else. If any table holds a value with no matching enum member, the switch statements in Shadow have no default, so they would simply do nothing. That matches what an unmatched int did before, and I'm not changing it. The nullable access in Golem, monsterReference?.MonsterType compared to MonsterType.Golem, still works with an enum: a null reference compares false as before.

Beyond Shadow, Dinosaur, Fungi and Golem, every other monster script and anything else reading these fields has to drop its casts too. Once the field type changes, any leftover int or byte comparison becomes a compile error, and I want that. The compiler will list every site for me. Serialization or network code that writes these values as numbers probably needs an explicit cast in the other direction.

For testing, the key property is unchanged behaviour. For each monster kind loaded from real data, the reference should report the expected enum member. A SmallShadow hit should still multiply attack by 6 when Monster_HP is on. A Shadow should still go through the split path on death, and each skill type should still reach its branch in the dispatch switches. A round-trip check from table value to enum for every defined member would catch any misalignment in numbering.